Two inputs currently break rendering. Rich text with a colour that cannot be read, such as a font tag with color="notacolor", fails instead of being drawn. A style whose local font is not installed also fails when nothing has set a font yet. In both cases the text should still render. An unreadable colour should keep the current colour, and a missing font should fall back to whatever face System.Drawing picks for that family, style and size.

The rich text parser passes the color attribute straight to ColorTranslator.FromHtml. On .NET Framework that throws a plain Exception for a bad value, so a single malformed tag ruins the whole AddRichContent call. I'll catch any exception there and leave the brush as it is, so the word keeps the colour of its surroundings. I'm choosing that over checking names up front because FromHtml accepts too many forms to copy reliably. The LocalFont setter passes the arena's font to SetFont, and that font is probably null when the file is not found. This matches the documented rule of keeping the current font, but when there is no current font at all, nothing valid is left. In that case only, I'll route through the System.Drawing Font setter, which substitutes a face of its own.

The tests should cover both paths. In the justified rich text test, I'll wrap "while" in a font tag with an invalid colour so the document still builds and the word stays in the flow. In the Flow test, I'll give the style a LocalFont named "No Such Family". The style probably reaches Graphics.LocalFont when drawing, so the flow should still render on a page where no font has been set.